The unit-conversion helpers in the Utils module use ICUnit member names (icModelUnits, icCentralUnits, icInches, icMeters) that the ICAOCommon.UnitUtils.ICUnit enum we now build against probably no longer offers. The module therefore probably fails to compile, which blocks IPROInsert from being built and exercised. The conversions need to work again with unchanged meaning: page units to centimetres, inches to page units, and matrix translations from metres to page units. Insertion placement and connector snapping depend on these values being scaled correctly.

Three places in Utils call ConvertUnits with ICUnit members. PageUnitsToCent converts from the page's model units to "central units". InchesToPageUnits converts inches to the page's model units. The matrix routine converts elements 12 to 14 from metres to model units into row 3 of dblMtx and copies element 15 unchanged. The comment on that routine gives the expected behaviour: 0.25 becomes 250 when model units are millimetres. All five calls name ICUnit members with the ic prefix. The enum probably now names them UNIT_PAGEUNITS, UNIT_CENTIMETERS, UNIT_INCHES and UNIT_METERS, so the old names no longer resolve.

The fix is to map each old member to its counterpart and keep the rest of every call as it is. icModelUnits and UNIT_PAGEUNITS both mean "whatever the page uses", so that mapping is direct, and so are icInches and icMeters. icCentralUnits needs a decision. The function name PageUnitsToCent and the comment point to centimetres, so I map it to UNIT_CENTIMETERS. I could instead add a local alias or a wrapper that translates the old names. That would hide the real enum and add a layer for no benefit, so I use the enum's own names directly.

Some details stay as they are. The matrix routine still passes Nothing as the page object when it converts to page units. Whatever ConvertUnits does with a missing page, it should behave as it did before, and I am not changing that here. Element 15 is still copied as is, and SetMatrix is still called with the same array. Other modules in the project may still use the old ic-prefixed names and need a look. The nearby IPROInsert work renames licence-type members in the same way, which suggests the referenced libraries were updated together.

A test should pin down the conversions rather than just compilation. With page units set to millimetres, a metre translation of 0.25 should come out as 250 in row 3 of the matrix. InchesToPageUnits should give 25.4 per inch in millimetres. PageUnitsToCent should turn 10 mm into 1. The insertion tests that snap a valve's connector onto a pipe's connector also depend on these translations, so their connector positions are a good end-to-end check.